The two per-view index enumerators in SydaLia.Net.Edx sit in namespaces called `ak` and `al`. These names say nothing about which spectrum view each one iterates, so the code is hard to read and maintain. Rename these namespaces, and any code that refers to them, so the names say what each enumerator covers. Enumeration behaviour must stay exactly as it is.

Today two `GetEnumerator` methods build an `EnumeratorIdx`. The one backed by `m_pLineSpectrumView` takes the `View` member of an `EdxLineSpectrumView` and constructs `ak.EnumeratorIdx`. The one backed by `m_pGridSpectrumView` takes an `EdsAcquisitionView` and constructs `al.EnumeratorIdx`. Each then calls `GC.KeepAlive(this)` and returns the enumerator. The class names clash, so the namespaces are the only thing telling them apart. That is why the opaque names hurt. A reader has to trace the constructor argument to learn which is which. The handle types are getting meaningful pointee names at the same time, so `ak` and `al` would be left as outliers.

I'll name the namespaces after the views they serve: `LineSpectrumEnumeration` for `ak` and `GridSpectrumEnumeration` for `al`. I'm keeping `EnumeratorIdx` as the class name, because renaming it would touch more partial-class pieces for no gain. The partial class declarations in the other files also have to move, and so does a `using SydaLia.Net.Edx.ak` directive. Anything still naming the old namespaces probably needs a search. Nothing in the logic changes. A build plus a test that enumerates both a line and a grid spectrum view should still give the same index sequences.